The serialization helpers in ValraLin.FrameWork are hard to read. They carry throwaway temporaries, unclear names such as `innerEx`, and a typo in the XML doc remarks ("naem"). Tidy this code so it reads cleanly and documents correctly, with no change to what it does or returns.

In this file the serialization catch block gets the inner exception message (or an empty string), builds the error text in a temporary `errorText`, and then returns that temporary. I want to rename `innerEx` to `innerMessage`, because it holds a message and not an exception. I also want to return the concatenation directly. The returned string must stay identical: the same "Exception while serializing object. " prefix, the outer message, a space, then the inner message. A null inner exception still yields an empty trailing part. The doc comment on the SOAP response deserializer has "naem", which I'll correct to "name".

This is part of a wider readability pass. The sibling helpers get the same treatment: `_new` becomes `element`, `ass` becomes `assembly`, single-use locals are inlined, and an unneeded using of ValraLin.FrameWork is dropped. Because behaviour shouldn't move, I'm not restructuring the error handling. Existing serialization tests should still pass. A test that forces a serialization failure and checks the exact returned text would pin this down.